Game-state lookups and switches name their target states through several different, inconsistent enum spellings, depending on the file. Examples are GameStateType.BATTLE_3D, GameStateType.HOME, GAME_STATE.HOME, GameStateEnum.Battle_3D, EGameState.eHome and GameStateDefine.Home. These names do not all match the IDs the state manager registers, so states can fail to resolve. Every caller should use the same state identifiers the manager registers.

The state manager registers each state in Start under a GameStateID value, for example ST_HOME and ST_BATTLE3D. GetState and SwitchTo look states up by that integer, and SwitchTo only logs "No game state" when nothing matches. In this battle type base class, the battle3DState property looks up GameStateType.BATTLE_3D, and OnBattleQuit switches to GameStateType.HOME. Other callers use yet more enums with differing names. Even where those compile, nothing ties their values to the registered IDs, so a mismatch silently returns null or lands in the wrong state.

I'll point both uses here at GameStateID.ST_BATTLE3D and GameStateID.ST_HOME. The other call sites get the same treatment, along with the camera AI IDs that move to CamAID. That is better than keeping aliases in each old enum, because one set of IDs shared by the registration and the callers cannot drift. Any remaining references to the old enums still need a look. A test should pin down two things: battle3DState resolves to a non-null Battle3DState, and quitting a battle makes the home state active.